The Exif data that gets written into photos is malformed. IFD0, the GPS IFD and the Exif IFD each end right after their entries, with no "next IFD" offset. Readers that follow the TIFF layout take the data that follows as a link to another IFD, or reject the file. Each of these IFDs should correctly mark itself as the last one.

Right now the code builds each IFD into the ArrayList `al`: a two-byte entry count, then the 12-byte entries, and then it goes straight to the out-of-line data. That data is the Image Description text, the GPS rationals (written after the `datumPos` placeholder) and DateTimeOriginal. The TIFF format requires a 4-byte offset to the next IFD after the last entry. Without it, the first four bytes of the value data are read as that pointer. I'll append four zero bytes after each IFD's entries to mean "no next IFD".

The value offsets are computed from `al.Count - 8` at the point where the data starts. So if I write the terminator before those offsets are computed, they shift by four on their own and stay correct. In the GPS section, the zero bytes have to go after the placeholder reserved at `datumPos`, so that the patched offset still lands where it should. Any hard-coded sizes or offsets elsewhere in the file still need a check. The test should walk IFD0 at offset 8, follow the 6th entry (GPS) and 7th entry (Exif) to their IFDs, and check that the four bytes after each IFD's entries read as zero. It should also confirm that the property values still read back correctly.